Planets throw index-out-of-range errors in two cases. One is when law 12 (foglex), 13 (strike) or 14 (tvap) becomes active. The other is when a planet has more than ten storage buildings. The theft notice also no longer builds against the current localization helper. Every documented law should work, larger colonies should keep all their storages, and the theft decrease text should show again.

The comment on LActive lists law indices up to 14, but the array holds only 12 entries. Any write or read at 12, 13 or 14 fails, so I am sizing it to 15. The LSignDateY/M/D arrays stay at 12. I still need to check whether anything indexes them by the same law number; if so, they need the same fix. AllStrg and AllStrgBOOL have room for ten entries. ResetBldArray fills them in AllBlds order, and Update takes goods from the first storage in the list that still has them, so an eleventh storage overflows. A List would remove the limit, but other code probably loops over these fixed arrays by index. Raising the size to 40 keeps that code working. I should confirm that ResetBldArray stops at the array length instead of assuming a bound.

H_Localization.GetTextLang is now a static method, so the DecSteal notice has to call it on the type rather than through singletone. A test should activate law 14, build eleven or more storages and check that consumption still draws from the first storage in the list that has the goods. It should also trigger a theft and check that the "Decrease9" text appears with the negative chance.